When processing scanned serial numbers in the advanced serial number picker, a warehouse-mismatch error still leaves the serials added before the mismatch on the material. The quantity is also set from the scan count even when processing aborts. A failed process should leave the material unchanged, so that a rejected attempt does not silently alter what gets booked.

Today the process handler first sets the material's Quantity to the count of SerialBatchItems when it is 0. Then it walks the scanned items, adding new PDCSerialBatch entries to SerialBatchNumbers as it goes. When it hits a warehouse different from the one already seen, it selects that item, shows SerialBatchNumberMustHaveSameWarehouse and returns. The early return leaves the entries added earlier in the loop, and the quantity already set, on the material. The comment even describes the leftover additions as expected.

I'll keep the early abort and undo the additions at the point of failure. I'll remove every entry whose number isn't in existingNows, since that map holds the numbers present before the loop. The quantity default moves to after the loop, so it is only applied once every item has passed the check. The comment has to say the additions are rolled back.

The test should pin down several things. After the mismatch error, SerialBatchNumbers is empty. The existing quantity-error path still keeps the screen open. Then I set the quantity to 0, scan SN3 again and process, which brings back a mixed-warehouse scan, probably failing on SN3 once more. Afterwards Quantity must still be 0 and SerialBatchNumbers still empty. That shows the default no longer runs before the check.